The powerup tests place drops 0.3 units above the paddle using the `Vector3.up` shorthand scaled by a float. That shorthand is probably going away or changing elsewhere in the project. The tests need to keep building and keep placing drops exactly where they do now.

Two places in the powerup tests compute a drop point as the first paddle's position plus `Vector3.up * 0.3f`. One is the `Collect` helper; the other is the multiball test, which drops a `Multiball` and checks that three balls result. The offset is 0.3 on y and nothing on x or z. My guess is that the vector type's static `up` member, or its scalar multiply, is changing in other files. If so, these call sites would stop compiling or would start depending on behaviour we no longer want. I need to check that before relying on it.

The simplest fix is to write the offset out as `new Vector3(0f, 0.3f, 0f)`. That is the same numeric value, so the spawn height and every assertion stay as they are. It also needs only a constructor and vector addition. I could add a local helper for "above the paddle", but two call sites don't justify one. Other test files may use the same pattern and still need a look. The existing assertions already pin the behaviour: `Collect` expects the powerup to deactivate within its wait loop, and the multiball test expects the powerup to bounce above the paddle.